The field that limits the practitioner-change check to once per session is named `isCancelRequested`, but it has nothing to do with cancellation. Anyone reading the session code is misled about what it guards. Give it a name that says what it actually tracks.

Right now `CheckPractitionerChanged` returns false straight away if `isCancelRequested` is set. Otherwise it sets the flag and goes on to read from the server. The flag is never reset inside that method. It is cleared only where the session opens, next to `isSessionOpen = true`. So in practice it means "the practitioner has already been checked in this session," and the name suggests a cancellation path that doesn't exist. I'm renaming it to `isPractitionerChecked` rather than adding a second flag, because one boolean already does the job and a second would only duplicate the state.

The field is internal, so anything else that reads or writes it has to be updated as well. That includes the reset where the session opens, and I should search the project for any other references. Behaviour doesn't change. A test should still confirm that a second call to `CheckPractitionerChanged` within one session returns false without hitting the server, and that opening a new session clears the flag.